The client view models no longer compile against the shared enum definitions. Members such as the timed event type and the event/competition selection kinds now have different names or live in a different namespace. The client needs to use the shared definitions so it builds again. Timed-event titles, reride labels and full-selection refreshes must keep behaving as they do today.

Right now this view model imports the client's own Enums namespace and checks `EventType.Time` in two places. One sets the column title to "Time" when every id in `SelectedEventIds` is a timed event. The other picks the "Time" element name when any of `radioEventIds` is timed. The selection-changed handler also compares `ChangedSelection` against `EventCompetitionSelectionType.All` before it refreshes `ShowRerideButton`, `RemoveLabel` and the related properties.

The shared enums now spell these members differently. The timed event type is `EventType.Timed`, and the selection type no longer has `All`. The other view models need the same kind of fixes: `NONE` becomes `None`, `StockInUse` becomes `StockUsed`, and `EventType.Speed` becomes `Timed`. So I'm removing the client Enums using and pointing the code at the shared members. I don't want to add aliases or keep a parallel client enum, because two definitions would drift apart again.

The risky spot is the full-change branch. I'm mapping it to `EventCompetitionSelectionType.Page`, and I still need to confirm that `Page` is the value the publisher sends for a full change. If it isn't, the ride code, precision and penalty refresh would quietly stop running before the reload. A test should pin that down: publish a full-change message and check that the refresh notifications fire. It should also check the title logic. All-timed selections should give "Time", and a mixed selection should give "Score". An empty selection still gives "Time", because both counts are zero, even though the comment says otherwise.